The put-down sound selection in `TableSpawnPoint` switches on raw numeric item ids: 18, 1, 11, 21, 4001, 5515 and many more. A reader cannot tell which object any case is for without looking the number up elsewhere. Ids are easy to mistype, and a renumbered item would silently fall through to the default sound. I want every case in the container, movable and tool sound switches to name the item it handles. The audio each object plays, and its delay, must stay exactly as it is now.

Today three switch statements in `TableSpawnPoint` pick a MasterAudio group when something lands on a table. Containers go through one switch, with cases like 18, 1 and 11 sharing "PotOnTable", plus 16, 0 and 3 mapping to specific "PanOnTable" variations. Movables go through another, with cases like 9, 916, the 2004 to 2006 kneading tools, and the 55xx and 535x items. Tools go through a short third, with 13 and 4005. Every case label is a bare integer. The only hint of meaning comes from the sound group name next to it, and even that is ambiguous when several ids share a group, such as the three lures on "Decoy_Put_Down".

The problem is readability and fragility, not behaviour. A bare 0 or 3 tells nothing. A typo in a number compiles fine and just sends the object to the default branch. I want each label to read as the object it means, so I will replace the literals with the named item-id constants the project uses. The mapping I have to keep is 18, 1 and 11 for big pot, small pot and bake tray; 21 for the cutting board; 14 for the basket; 40 for the kneading container; 16, 0 and 3 for the paella, generic and grill pans; 4001 to 4003 for the big, medium and small pizza plates; 4000 for the pizza jug; 4004 for the pizza basket; and 23 for the pipette. For movables it is 9 for the extinguisher; 916 for the television; 2004 to 2006 for the beater, hook and whisk; 4160 for the pizza table; 4010 for the pizza GN container; 5506 for the basketball; 5515 and 5516 for the left and right shoe; 5351 to 5353 for the rat, armadillo and vulture lures; and 5010 for the skewer. For tools it is 13 for the hand blender and 4005 for the pizza peel.

I am not defining new local constants here. C# case labels need compile-time constants, so whatever I reference must be `const` and reachable from this class, probably inherited through `SpawnPoint` or a shared id holder. I still need to confirm where they live and that each one's value matches the literal it replaces. I also have to spell the names exactly as declared, including the extinguisher constant, whose existing spelling, `id_extingusiher`, is unusual.

I considered merging cases that share a sound, such as the three kneading tools or the three lures, into fall-through groups. I'll leave the structure alone. The goal is a pure rename with zero behavioural change, and keeping one case per object makes it easy to check each value against its old line. The comment above the pan cases still applies unchanged, since those three cases still pass a sixth argument naming a specific variation.

The main risk is a constant whose value differs from the old literal. That would reroute a sound with no compile error. A related risk is two constants in one switch ending up with the same value, which the compiler would reject, so at least that mistake surfaces immediately. The `default` branches stay as they are, so unknown ids still play "DefaultOnTable".

A test should pin down the mapping itself. For each id previously listed, placing the corresponding container, movable or tool should request the same group name, the same delay argument, and for the pans the same variation name ("SFX_Paella_Put", "SFX_Pan_Put", "SFX_Grillpan_Put"). An id outside the list should still hit the default sound. A cheap compile-time or unit check that each constant equals its old number would cover most of it.